The project has to build with an older C# compiler that lacks newer syntax. Some classes currently fail under that compiler, including the save-data class. Each new instance's defaults must stay the same: empty strings for the text fields and empty, non-null lists.

Today PersistedData sets its defaults with auto-property initializers. Difficulty and CurrentSceneID start as string.Empty, and GlobalStates and Items start as new lists. That syntax needs C# 6, and the compiler we must support rejects it. I will keep the public auto-properties with both getter and setter so the class's shape stays the same, and set the four defaults in an explicit parameterless constructor. I prefer this to switching to backing fields, which I do for the get-only lists in TextWriterData. Here the setters are public, so a plain auto-property assigned in the constructor is enough. The field initializers for m_playTime and m_since are older syntax and can stay as they are.

A parameterless constructor also keeps any serializer that needs one working. Because the properties still have public setters, loaded data can still overwrite or null them, just as before. The same compiler limit affects the Handlers<D> constraint on Delegate in the GUI code, which I relax to class with an as-cast. A test should check that a new PersistedData has empty strings and non-null, empty lists, and that the project compiles at the lower language level.